Screens that need to hold a station-level permission resource exclusively, such as a settlement or conclusion screen, have no way to ask the locker to lock it. Today the locker only handles pickup-appointment and consignment notes and unlocking by occupancy id. What is wanted is a way to lock one permission resource for the current station and staff member, given the permission's resource number. The caller must learn who holds the lock: itself when the lock is granted, or another user who already has it. This lets screens block concurrent editing by several users.

The locker class today exposes events for unlocked pickup-appointment notes and consignment notes, plus an UnLockNote request by resources-occupied id. Every request goes through the private Request method, which puts a CMessage on the MessageService. The reply lands in a switch on the data type, which raises the matching event and then disposes the locker. Nothing there covers locking a permission resource. The request type GetResourcesOccupiedByPermissions probably already exists in EnumUIDataType, or is added elsewhere, and the service side still needs a check.

I'll add a public method that takes the permission resource number as a string. It sends the company user id, input station id, resource number, an empty string, staff id, staff name and the Lock occupied type cast to short, with the ids and staff fields taken from StaticDatas. Callers then only supply the resource number, which follows the existing pattern where the locker fills in the session context. The empty fourth argument is probably the note-number slot, which has no meaning for a permission lock. That mapping is an inference I should confirm against the server signature.

On the reply I read msg.ContactObj as a ResourcesOccupiedDTO. I'm exposing two events. One passes a list, empty when nothing came back, so list-based consumers don't need null checks. The other is an Action taking the CMessage and the DTO, so a caller can read the reply status: 200 means the lock went to this user, 409 means someone else holds it. A single event would force every consumer to take on one shape, and keeping both costs little. Adding the Action event and the List type brings in using directives for System and System.Collections.Generic.

Edge cases: a null or wrongly typed ContactObj must yield an empty list and a null DTO, never an exception. Both events should fire on the same reply. Dispose still runs after the switch, so a locker instance serves a single request. Tests should pin down the argument order and content of the request, the empty list when the reply is null, the single-element list otherwise, and that OnResourcesOccupied receives the original message.